Loading a persistent object skips properties of nullable types such as int?, which stay at their defaults even when the row holds a value. A nullable primitive or string column that holds NULL should also load as null instead of failing. Objects with optional numeric fields currently never load those fields back correctly.

Right now SetPropertyValues copies a row value only when the property type is primitive or string. An int? property is neither, because Nullable<int> is not primitive, so it is skipped. The doc comment already admits that nullable properties are left untouched. A second problem is that the raw value is passed to SetValue as it is. When the column is NULL that value is DBNull.Value, and setting DBNull.Value into a string property throws. So a string column left NULL, for example one marked [NullsAllowed], probably cannot be loaded back today.

I plan to unwrap the type with Nullable.GetUnderlyingType before the primitive-or-string check, and to pass null whenever sourceRow.IsNull is true for the mapped field. I prefer this to adding a separate branch for each nullable type, because one unwrap covers all of them. The PersistentObject subclass check still uses the declared type, which is correct because a class cannot be wrapped in Nullable. A non-nullable int column that holds NULL would now get null, and SetValue would store 0 for that. I leave that case alone. I also need to update the doc comment.

Tests should load a row in which an int? column and a string column hold values, and another row in which both are NULL, then check the values and the nulls that come back.